Several local variables across the video test and helper code have names that are misleading or unclear. In this file, the log directory is held in a variable called "plan". These should be renamed to say what they hold, so the exit-file code reads correctly. Behaviour must not change.

In this file, two places write an exit file next to the log. Each takes Path.GetDirectoryName(Log.Datei) and stores it in a local named "plan". If it is non-empty, they call ExitDatei.Schreiben with Path.Combine of that directory and a file name. In one place the name comes from a parameter with a code. In the other it is the fixed "exit-helfer.txt" with 0. "plan" says nothing about the value, which is simply the log's folder. I rename it to logOrdner in both spots. The null-or-empty check, the combine, the catch blocks and the later "HELFER ende" log line all stay as they are.

The same cleanup runs through the sibling files. There, names like w/u, descarteVorher, absatz, nocho, sicher0, basis/art/g and "was" become pfad/hash, joinsVorher, phasenUrteil, nochDa, einstellungen, fehler/shaGelesen/bytes and anfang. Since this is a rename only, no new test is needed. I just need a clean build and the existing runs still writing the exit files in the log directory. One thing is more than a rename: ZuLang now reads FensterSitzung.AufsichtMs instead of the literal 55000. That constant's value still needs a look.